The UI tests leave the automatic quest run untested at the point where it matters: when the main role reaches the quest point during normal frame updates, auto-fight should switch on and the arrival command should be sent once. The prompt-line test also covers only literal text, not prompts looked up by id from the sysPrompt table. Each test class carries its own copy of the "launch the game and step frames" helpers. I want these behaviours covered, and I want the UI tests to launch and step the game through one shared setup so they stay consistent as more test classes are added.

UiTests defines two private helpers. Launched starts the program against 127.0.0.1:1 if no AppRoot exists, then steps the engine up to 300 times until uiRoot is loaded. Frames(n) steps the engine n times. The new AI and skill tests need the same bootstrap, and SkillTests already has a Launched of its own. Keeping separate copies in every class invites drift. For example, one copy might wait longer than another, and then which class runs first would change the outcome. So I'm moving both helpers into a shared TestGame class and switching every call in this file to TestGame.Launched and TestGame.Frames. The behaviour at the call sites should not change.

The main addition is AutoQuestOpensAutoFightAtTheQuestPoint. The existing AutoQuestFollowsTheMissionTable test drives MissionAutoManager from Lua, but nothing checks what happens on the frame loop once the role arrives. I build it on InScene. The test sets UIUtility.autopos half a unit from the main role's x and z, sets missions.start, and runs one Engine.Step(0.1f). Afterwards start should be false, a "c368" listener should have fired exactly once, and the role's AutoSelect.IsAutoFightOpen should be true. Half a unit sits comfortably inside the "within a unit" radius, so the test doesn't depend on how the boundary compares. It cleans up by calling ExitAutoFight and removing the listener, so later tests don't inherit an active auto-fight. Counting the arrivals rather than just checking for one also catches a second send on the same frame.

For that to pass, the role probably needs its full role info, not only the login and enter-scene replies. So InScene now also receives 104 with an empty Get_role_info_response and steps three frames before returning. That affects the other InScene-based test too, so I need to recheck its assertions. While doing that, I'm changing the goal-marker lookup to "fx_ui_goal_yellow(Clone)". The effect is an instantiated copy, and Find should target the instance name.

The prompt test changes shape. Instead of four literal lines, it shows three literal lines and then one by id through UIUtility.ShowPromptMessageByID(1), which reads from the sysPrompt table. The screen should still hold three children. Slot "3" should hold the table's text for id 1, and slot "1" should now show "line 3". That pins down two things: the oldest slot is the one reused, and prompts from the table go through the same path as literal ones. I'm renaming the test to PromptMessagesKeepThreeOnScreen, because the fade is only touched lightly after the count check.

In RewardLinesFromLuaShowOneByOne, the local "before" is never read, so I'm dropping it. The new AiTests and the reworked SkillTests share a class fixture that opens a real loopback connection. They rely on the same launched engine singleton, which is another reason to have one launch path. I still need to check that TestGame's launch is idempotent when the fixture has already started the program.

Edge cases I'm watching: singletons persist across tests, so the auto-quest test has to end with auto-fight closed and the listener removed. InScene's guard on a null mainRole means that if SkillTests created the role first, the login replies are skipped. The 104 reply then has to work either way.